The menu scene's character customizer is wired to the wrong character prefabs. It asks for "Player 1" and "Player 2", but the player prefabs are named starting from zero. The customizer should use the first two player prefabs so its character choices line up with the actual players.

The menu scene builds a CharacterCustomizer and fills characterPrefabs by calling Prefab with the names "Player 1" and "Player 2". The player prefabs are probably numbered from "Player 0". If so, the first slot points at the second player and the second slot points at a name that may not exist at all. Depending on what Prefab does with an unknown name, that slot ends up null or fails outright. The fix is to ask for "Player 0" and "Player 1", keeping the array length of two and its order.

I'm not renaming the prefab assets to start at 1, because other code that looks players up by index probably expects the zero-based names. I'd still check that nothing else relies on "Player 2". A test should confirm that both customizer entries resolve to non-null prefabs named "Player 0" and "Player 1", in that order.